Settings for the different Subiekt nexo integrations (Poczta Polska, DHL, FedEx, UPS, GEIS, Apaczka, Paczkomaty, import parameters) are each saved in a different place. This makes them hard to find, back up and move. All of these settings should be stored in one common settings location.

Right now the Firmowa Polecona settings class reads and writes its file through Serializacja with MiejsceZapisu.Roaming. The sibling classes each pass something different: ROAMING, Uzytkownik, APP_DATA, Sciezka, SciezkaAplikacji, AplikacjaPlik and Katalog_Aplikcji. Some of these names look like duplicates for the same folder. So where a given module's file ends up depends on which member its author happened to choose. I want every settings class to pass the same single location, MiejsceZapisu.Ustawienia. Changing only the one argument keeps NAZWA_PLIKU, the null-to-defaults fallback in Odczytaj and the rest of the save call in Zapisz exactly as they are.

Reading and writing must name the same location, or a save would not be seen on the next read. Existing files in the old folders will no longer be found. Odczytaj then returns a fresh default instance, so users probably lose saved values unless a migration is added. That still needs a decision. The other modules get the same one-argument change. A test should check that Zapisz followed by Odczytaj round-trips the values, and that a missing file yields defaults.